Scene setup creates the menu's music button and the four multiplayer score digit images by calling a sprite-image helper with a null sprite. Those images should simply be created as plain Image components, without routing a meaningless null sprite through that helper.

In the GameScene setup, most images come from NewImage(name, sprite), which probably builds an Image and assigns the given sprite. For menu.musicButton and the puntaje TopTen, TopOne, BotTen and BotOne fields, that helper is called with null. Those images have no starting sprite. The musicButton presumably gets musicOn or musicOff later, and the multiplayer digits are probably filled in at runtime. Passing null says nothing useful and may trip whatever NewImage does with the sprite. I can't be sure from here. The generic Add<T>(name) is already used for menu and Timer, so Add<Image>(name) expresses "an image with no sprite yet" directly.

I'll leave the digit images that really take an initial sprite, such as hundred, ten and one, on NewImage. I still need to check that Add<Image> returns an Image with the same setup NewImage gives, for example parenting, and that no code relies on a sprite being explicitly null. A test should confirm that these five fields are non-null Images with the expected names and no sprite assigned.